The stamina (tili) logic hardcodes 15 as the cap in several places, even though the display already shows the current value against Toteltili ("tili/Toteltili"). If the maximum stamina is ever set to something other than 15, these spots disagree with the real maximum. Offline regeneration, the refill timer label, and the checks that decide when stamina is full then behave wrongly. All of them should use the configured maximum so that changing it in one place is enough.

Right now the class checks fullness against the literal 15. This happens in the early display path, at the top of Offlinephysical, in the loop that replays regeneration from the elapsed seconds, in the reset branch after that loop, and in the later branch that updates Showzuanshitili[0]. That later branch already formats the text as tili over Toteltili. So the label uses the field while the logic uses a number, and the two drift apart whenever Toteltili is not 15. If Toteltili is higher, regeneration stops early and the timer text Showzuanshitili[2] hides while the counter still reads below max. If it is lower, stamina can keep regenerating past the displayed maximum.

The fix is to replace every 15 used as the cap with Toteltili. Adding another constant would repeat the same mistake, and Toteltili is already the field the UI treats as the maximum. The offline loop's upper bound also becomes Toteltili. It caps how many regeneration steps are replayed, and tili can gain at most Toteltili points, so tying the bound to the cap keeps it correct.

The 180-second interval and the reset of Key_tilitimer1 to 180 are a separate concern, and I leave them alone. Toteltili has to be assigned before Offlinephysical and the display code run, otherwise the checks compare against zero. That initialization order still needs a look. A test should set Toteltili to a value other than 15 and cover two cases. First, when enough offline time has elapsed, tili should regenerate up to that value and no further. Second, the timer label should hide only once tili reaches Toteltili.